Item-target buttons in the level tests are currently marked with a plain yes/no flag that says "this accepts an item", but not which one. A target that now reacts to one specific inventory object cannot be set up correctly this way, so the test scenes do not match how the real levels are wired. A wrong item dropped on a lock, bike, dog or cooler is not modelled at all. Each item-receiving button in the level tests should name the exact item it expects, so the tests exercise the same item-to-target pairing the game uses.

Today the local helper Btn forwards a bool item flag to the shared Button builder. Every item target in this class passes true: the wires and bike in the bike level, the dog and dog place, the sparks, green aquarium, umbrella-with-key and doorlock, the microwave, the cooler stand, the flower and the pc. Nothing ties any of them to a particular object. As I read it, the listener underneath is moving to hold a reference to the item it accepts (another suite is being changed to assign an item field on a TouchListener), so a flag no longer carries enough information.

I'll change Btn so its last parameter is a GameObject that defaults to null, matching the new Button signature, and pass the concrete item at each call site. I prefer this to keeping the bool and attaching the item in a second step, because the item is part of what makes a button an item target. A null default also keeps plain click buttons like letter, vikl and coolerButton unchanged. The other test suites are being converted the same way, so the helpers stay consistent.

The main consequence is ordering. The item has to exist before the button that refers to it, otherwise I would be passing an unassigned local or field. In the bike level, pedals and wire are currently created after the buttons, so their Item calls have to move above the wires and bike buttons. In the dog level, lead is created after dogNormal and ball after dogPlace, so both need to move up. The lead's sprite renderer is disabled a few lines later, and that still works after the move because it only uses the same reference.

Some pairings need care. The flower takes c.cupInCooler, not the loose cup, because the filled cup is what goes on the flower. The doorlock takes c.key, which is created just before it under the umbrella. The umbrella-with-key target takes c.umbrella and the green aquarium takes cleaner. Both are referenced as they stand, so I still need to check that they are assigned earlier in that setup block and are not null when the button is built. If one is null, the button silently becomes a plain click target and the test will be weaker than it looks. The microwave takes corn, cupToCooler takes cup, cardToPC takes c.card and kabelToCleaner takes cable, and all of these are created above their buttons already.

Beyond this class, the Button builder itself and the listener it configures have to accept and store the item. The other suites need the same rewrite, including reordering, and their Lock helper now takes the key. Some assertions there also move from checking that an object is destroyed to checking activeSelf, which hints that consumed items are now deactivated rather than destroyed. I won't assume that for these tests without checking the controllers.

The existing scenarios should keep passing unchanged: tapping pedals and wire, then using the pedals on the bike and the wire on the wires, should still progress the level. What these tests should pin down is that each target is wired to exactly the item named in its level. The clearest checks are the flower with the cooler cup and the doorlock with the key. If I want the negative case, a follow-up test could drop the wrong item on a target and assert that nothing happens.